Several ability and property classes hard-code the raw fixed-point values 1024 and 512 in place of "one" and "one half". That ties the code to one fixed-point scale and is easy to misread. They should use the named fixed-point constants so the meaning is clear and survives any change of scale.

In this ability, _damgeMulti is reset to 1024 in three places: in OnSetup, in the else branch of the projectile-count logic, and when ThreeFruitAttack is lost. 1024 is meant as a fixed-point 1.0, a neutral damage multiplier. The same pattern shows up in the other abilities, which add 512L as a rounding half before FixedMath.ToInt, and in the FixedNumber attribute bounds on _radius and on LSAgentProperty. If the fixed-point shift ever differs from 10 bits, every one of these literals is silently wrong. So I'll write FixedMath.One here, and FixedMath.Half and FixedMath.One in the other files.

FixedMath.One has to be a compile-time const, not a static readonly, for it to work as an attribute argument. I still need to check that and confirm it equals 1024. As long as it does, behaviour doesn't change. A test should show that the multiplier after setup and after losing ThreeFruitAttack equals FixedMath.One, and that the rounding results are unchanged.